The test for the ambient-light sensor checkbox only covers the failure path, where no sensor reading is available. Even that path is set up artificially: the test checks the box in code before simulating the click. It should instead show what a real click does with and without a reading. That way a regression in the success case, where the sensor value is adopted and displayed, gets caught.

Right now the test clears MDI_LICHTSENSOR_LUX and gets the Umgebungslicht_CheckBox. It sets Sensor.Checked = true by hand and then fires OnClick. After that it expects the first message-box text and expects neither the checkbox nor AGlobals.Lichtsensor_aktiv to be on. Setting Checked manually blurs what the click handler itself is responsible for. I'll drop that line and rely on the simulated click alone. The failure assertions should still hold, but I still need to check that the handler toggles or sets the state by itself.

Then I'll add the success path. I set the variable to "55" and click again. I assert that the checkbox and Lichtsensor_aktiv are both true, that Umgebungslichtwert equals 55, and that Umgebungslicht_TextBox shows "55". The environment variable is process-wide, so I'll reset it to null in a finally block. That keeps a failed assertion from leaking the value into other tests. The dialog is still closed with OK afterwards, so the steps that follow are unchanged. No production code needs to change for this.